The test helper that answers dialogs cannot drive a dialog that shows a MessageBox from its own buttons. For example, saving in the appointment editor shows "添加成功！", and the helper cannot handle it. Tests of such screens, such as the appointment list, need both windows answered, with the texts collected in the order they appeared.

Today the timer tick handles a plain dialog directly. It records the dialog's text, calls onDialog(f) inside the tick, then sets DialogResult from answers (or OK) and calls Close. If onDialog clicks a save button, any MessageBox that button opens runs its modal loop while the tick handler is still on the stack. That tick probably never gets to see the box and answer it, so the test hangs or the text is never recorded. A second problem is that the editor may close itself after saving, and then the unconditional DialogResult and Close act on a form that has already gone.

I'll work out the answer up front. A MessageBox still gets its DialogResult right away and the loop moves on. A plain dialog is handled through dialog.BeginInvoke, so onDialog runs from the dialog's own message loop. That lets the tick return and fire again for the nested MessageBox. Afterwards I set the result and close only if the dialog is not disposed and is still visible. The captured local does not matter, because f, the loop variable, is already fresh in each iteration. A test should open the editor from the list, save, and assert the texts are exactly "预约管理" then "添加成功！".